The creature and item search rows in the admin tool place their search boxes and clear buttons at a fixed vertical position that is typed out separately in four places. If the search row's height on the page changes, each spot needs editing by hand and the two tabs can drift out of line. Both tabs should share one vertical position for this row.

Right now the creature tab and the item tab each build a search input (via CreateTextInput, at x 280) and a small 30×30 clear button (at x 521). All four use a hard-coded y of -32f. The input's width and height already come from shared values, ItemSearchWidth and ToolsButtonHeight, while y, the x values and the clear button's 30×30 size are still literals. If one tab's row ever gets moved, the other keeps its old -32 without anyone noticing. That would also split an input from its own clear button.

I'll use a single ItemSearchY value for all four positions. It should keep -32 so nothing visibly moves, and it sits next to the existing item search constants. I'm leaving the x values (280 and 521) as they are for now, because this task is only about the vertical row. Nothing else in the file needs to change, but I should probably check whether other elements such as the list area below are placed relative to -32 and ought to use the same value. A quick visual check should confirm that both tabs render their search row exactly where they did before.